Tower legions always enter battle at full table health, even when the formation's saved battle status records the tower as damaged. The team-level brain already respects that saved health percentage. A tower should carry its reduced health into the fight, so that earlier damage persists and the two brains behave the same way.

Right now this setup code reads the formation's GroupBattleStatus for our side and turns towerStatus.hp into factorHp by multiplying by 0.01f. It then ignores that value: mHealth is set to towerResultData.health times Property.factorHealth, and maxHp is copied from mHealth. The comment even says the value is computed but unused, so a damaged tower resets to full health at the start of every battle.

My fix is to multiply mHealth by factorHp and to compute maxHp on its own from the table health times factorHealth. Copying maxHp from the scaled mHealth would shrink the cap, so the tower would look full in health-bar ratios and could never be healed back to its real maximum. The cap must stay at table health. When the battle status is null, factorHp stays at 1f, so behaviour there is unchanged. An hp of 0 would start the tower at zero health, and I should check how callers handle that. The comments need updating to match. A test should set towerStatus.hp to 50 and assert that mHealth is half of maxHp and that maxHp equals the table value. With a null status, the test should assert full health.